Several identifiers across the project are misspelled, which makes the code harder to read and search and invites new misspellings when people copy the names. In the loading-circle fade coroutines the local timer is spelled "elaspedTime" and the hide parameter is "is_destory". Elsewhere there are "instcance" on the ad controller, "show_video_sysc", "Numeric_comparison_Porps" and "CheckePoint". These names should be spelled correctly everywhere they are declared and used, with no change in behavior. Callers that use the ad controller's singleton or the GeneralBll helpers must switch to the corrected names.

In this file there are three fade coroutines. Each one reads the CanvasGroup, moves alpha from `from` to `to` over `fade_time`, and keeps a local accumulator called `elaspedTime`. It adds `Time.deltaTime` to that accumulator each frame and loops while it is `<= duration`. `hide` also sets the final alpha, deactivates the object and destroys it when `is_destory` is true. The misspellings are only in names. The logic is fine, so I will rename `elaspedTime` to `elapsedTime` and `is_destory` to `is_destroy` and leave the loop condition, the Lerp and the overshoot comment as they are.

The local variable is private to each method, so renaming it is safe. The parameter is different, because C# callers can pass it by name. I need to search for any call that writes `is_destory:` and update it. Positional calls keep working. The same spelling fixes are needed in other files. `Ad_control.instcance` becomes `instance`, which touches the Awake assignment, the reward button's event wiring and the test that calls `HandleShowResult`. `show_video_sysc` becomes `show_video_async`, in both the first call and the retry inside the coroutine, and its doc comment changes to match. `GeneralBll.Numeric_comparison_Porps` and `CheckePoint` become `Numeric_comparison_Props` and `CheckPoint`, along with their uses in StartPage. StartCoroutine gets the method call itself, not a string, so the rename cannot miss a reference that way. I still want a project-wide search for any string-based or inspector-wired references to the old names.

I am keeping the snake_case and camelCase mix as it is. Changing the naming convention is a separate job. The existing ad test covers the renamed singleton and checks that completed, skipped and failed still route to the right events. Beyond that, the test that matters is that everything compiles and that fades still end at the target alpha.